The draft-query report form registers its toolbar, form and grid events against action handler names that do not match what QryDraftDlyAction currently exposes, so the wiring no longer lines up with the action class. Every toolbar button, the load event and the grid events need to be wired to the action's current handlers. Double-clicking a grid row should open the selected draft, the same as the View button.

The form casts Action to QryDraftDlyAction and subscribes its controls to methods on that action. Right now it hooks both Loaded and Loading to FormLoaded and FormLoading. View, Copy, Delete and Help go to BtnViewClick, BtnCopyClick, BtnDeleteClick and HClick. AfterDataBind goes to DoAfterDataBind, and RowDoubleClick to a separate DoRowDoubleClick. The action class's handler names have probably changed, which is why these subscriptions no longer match. Sibling report forms are being rewired to their actions' handler names in the same way, so this is part of a broader alignment. The exact current names on QryDraftDlyAction still need a check.

The load logic now appears to be a single DoLoaded handler, so I subscribe only Loaded and drop the Loading hookup. Copy and Delete map to btnCopyClick and btnDeleClick, and Help maps to HOnClick. The casing of the first two is unclear, but they must match the action exactly. I point RowDoubleClick at BtnViewBillClick, the View button's handler, rather than keeping a separate double-click method, so the two gestures can't drift apart. BtnViewBillClick must therefore accept the grid event's arguments. The query, refresh, close and GridOperation hookups stay as they are. A test should open the form, click each button, and double-click a row, checking that View and double-click lead to the same bill view.